The shared AddRange collection helper is becoming callable directly on any collection. The options panel populates its element-order and sizing-behaviour containers with a spacer plus an option group through untyped array literals. These calls should keep resolving cleanly to a collection of options, so the panel still builds its spacer-and-row layout exactly as today.

Both the element-order and sizing-behaviour containers receive a vertical spacer of 5 and an option group through `SubItems.AddRange(new[] { ... })`. That leaves the compiler to infer the array's element type from `CreateVerticalSpacer`'s return type and the group's type. Every other `AddRange` nearby already spells out `new IOption[]`. Once `AddRange<T>` in the collections helper takes `this ICollection<T>`, it can be called as an instance-style method on `SubItems`. Its `T` then has to be inferred from the collection and the params array together. An implicitly typed array whose best common type may not be `IOption` could probably make that inference fail or pick an unintended overload.

I could cast the individual elements instead. Naming the array type `IOption[]` is simpler and consistent with the surrounding calls, and it fixes `T` regardless of what the spacer factory returns. No behaviour changes: the same two items are added in the same order. Other implicitly typed arrays passed to `AddRange` elsewhere in the project still need a look. A test only needs to confirm that each container ends up holding the spacer followed by its group.